On Mono, the program sometimes crashes with a corrupted native heap while charts are shown. The miniature chart leaves Graphics objects for the finalizer to clean up. Those Graphics should be freed right away, so the crash stops and the program stays stable.

In MiniatureChart, the title-shortening function loops over every prefix of the run's DisplayName. On each pass it calls CreateGraphics to measure that prefix with the title FontSpec, and it never disposes the result. A long title therefore leaves one undisposed Graphics per character for the finalizer. The CollapsiblePanel comments describe why that is harmful: Mono deletes a Graphics left to the finalizer on the finalizer thread while the form draws on its own thread, and this now and then corrupts the native heap.

I will create a single Graphics before the loop, pass it to each MeasureString call, and dispose it after the loop. The loop exits early with Exit For when the width exceeds chart.Width, and that exit still reaches the dispose. A Using block would also cover exceptions. An explicit Dispose is simpler and matches the intent of disposing at once. Other places that call CreateGraphics or Graphics.FromHwnd probably need the same audit. The title output itself stays the same, so the existing truncation checks still apply.